The pre-key handler that blocks backspace navigation checks the key against the bare number 8, and only a comment says that this means backspace. Readers should see the intent in the condition itself, with no change in behaviour.

At present, OnPreKeyEvent returns true and clears isKeyboardShortcut when focus is outside an editable field, WebBrowserManager.BackspaceNavigation is off, and keyEvent.WindowsKeyCode equals the literal 8. The logic is right, but the magic number depends on the comment to explain it. If the comment and code drift apart, or someone edits the number, nothing shows that backspace was intended. I plan to compare against the named key constant, Keys.Back, cast to int because WindowsKeyCode is an int. Then the comment only needs to say why the key is consumed, not which code it is.

I am relying on Keys.Back having the same value as the backspace Windows key code, so the behaviour should not change. I still need to check that Keys is already in scope in this file through an existing using, since no other file changes. A test should confirm that backspace is consumed outside editable fields while navigation is disabled, and that it passes through in an editable field or when BackspaceNavigation is on.